The lucky wheel's saved prize list is read from the save file in two places: once when the wheel opens and again when the prize store reports whether the list is shielded. The two readings handle damaged or incomplete saves differently, so the wheel can discard a list and draw a new one while the store still reports it as shielded, or the reverse. There should be one reading of the saved list that both rely on, so they always agree. Unused leftovers, such as the wheel's public rotating flag, should go too.

Right now LuckyWheelController has a private LoadSavedList that checks the BoutiqueChecker for a saved list, reads the file at the ProductionBoutiques path, and parses every TempDatas/TempItem node into a TempItem. It puts the "bg_" prefix back on the image, and if anything throws it logs "LuckWheelData is bad" and clears the list. Separately, BoutiqueStoreHouseManager.IsShiedState does its own parse. It catches only XmlException from loading, walks the nodes outside any try, skips nodes with no IsShield attribute, and returns true on the first shielded one. So a save with a bad Level or a missing attribute can be thrown out by the wheel, which then redraws, while the store still calls it shielded. That is the mismatch.

The store manager already owns the shield question and can reach the checker and production components through GetComponent, so I'm moving LoadSavedList there as a public method and reducing IsShiedState to asking whether any loaded item is shielded. The wheel already holds _houseManager, so it just calls that. I prefer this to keeping the wheel's copy and having the store call into the wheel, because the store has no reason to depend on the wheel's UI object. One behaviour changes on purpose. A node without IsShield, or any file that fails to parse completely, now gives an empty list and therefore "not shielded", which matches what the wheel does with the same file. IsShiedState also now parses every item instead of stopping early, but the list is small. Once the XML code leaves the controller, it no longer needs the System.Xml import. I'm also removing IsRotating, but I still need to confirm nothing reads it. The wheel's _checker and _production fields may have no other use afterwards, so I'll check them.

Tests should cover three cases. A valid save with one shielded item gives true, and the wheel's items carry the bg_ image. A save with a malformed value gives an empty list, false, and a fresh draw. No save at all gives false.